Saving an intervention edit with every demand left unchecked fails. When none of the MultDemand checkboxes are posted, the edit action does not redirect back to the record like a normal save does. Editing an intervention should succeed whether or not any demand is selected.

The Intervention/Edit action loops over model.MultDemand to collect the checked demand types. When the browser posts no MultDemand fields, model binding probably leaves that list null, and the foreach throws before the save and redirect happen. The fix is to treat a missing list as an empty one at the top of that block, creating an empty List<MultipleDemand> when it is null. The rest of the loop then runs unchanged and collects no demands. I prefer this to wrapping the loop in a null check because later code may also read model.MultDemand, and an empty list keeps it all working. Whether an intervention with no demands should be allowed at all is a separate validation question, and I am not taking it up here.

For the test, the existing edit test already posts a form with demands and checks the redirect to Record/Detail. After that step I strip every key starting with "MultDemand" from the same form and post again. I expect HttpStatusCode.Found, which shows the empty-demand path reaches the redirect and no longer errors. Filtering the keys needs System.Linq in the test file.